The severance ("Abfind") business text resolves to the same text key and placeholder as the EU/EWR business text. Documents that should show the severance wording show the EU/EWR wording instead. Severance needs its own text key and placeholder value so each case prints correct text.

Right now AbfindBetriebText is "TXT_SCH_EWREUBVSW" and AbfindBetriebTextValue is "$$Sch_EWREUBVSW". That is the same key as EuewrBetriebText, and the same placeholder apart from casing. It looks like a copy-paste from the EU/EWR pair. So anything that looks up the Abfind constants gets the EU/EWR text. If placeholder matching ignores case, the two entries may also collide. The fix is to give the Abfind pair its own identifiers, "TXT_SCH_ABFINDBV" and "$$SCH_AbfindBv". These follow the naming of the neighbouring InlBetrieb pair: an uppercase TXT_SCH_ key, and a $$SCH_ placeholder in mixed case.

Changing only these constants is not enough. The text resource or template store also needs entries under the new key and placeholder. Otherwise the lookup probably finds nothing, and the document may end up showing a missing text. That still needs a check, as does whether any stored templates already contain the old placeholder for the severance case. A test should confirm that the Abfind and EU/EWR constants resolve to different values and that each one renders its own text.